This surface handler no longer compiles against the current shared libraries. It imports StaticCueData as if it were a namespace, and its message switch uses an enum member name that no longer matches eMsgType. The file needs to build again so data messages are still handled.

The file has a plain using directive for SharedResources.StaticCueData. StaticCueData is a class, not a namespace, and C# does not allow a plain using directive to name a type, so compilation stops there. The message switch also has a case for Message.eMsgType.DATA, but the enum member is spelled Data. That branch therefore does not resolve, even though its logic (the DataMsg path) is fine. One sibling handler has the same two mismatches and others have one of them, so I fix them all the same way.

I use `using static` instead of qualifying every reference with StaticCueData. It brings the class's static members into scope, which the method bodies probably already depend on, and leaves them unchanged. For the enum I only correct the spelling to Data. Other eMsgType and colour renames across files go in both directions, so I check each name against the enum's declaration rather than assume one casing style. A build is the main check. Beyond that, a test should confirm that a Data-type message still reaches the DataMsg branch.